Importing from a ZK database into TA mishandles some punches. A CHECKINOUT row whose timestamp already uses the Buddhist-era year, such as 2569, is probably shifted forward again instead of being kept. A lowercase check type "i" is probably not read as IN. Both kinds of row should import with the right date and direction. Running the import twice should still give one transaction per punch. The ZK list should show every row. Mixed data like this occurs in real ZK databases and should not corrupt attendance.

The ZK import reads USERINFO and CHECKINOUT, fills lstZK with the badge number, timestamp, direction and sensor, and writes rows into tbltransaction. Each stamp there is stored in the Buddhist era, so 2026-12-15 becomes 2569/12/15. The list shows the same Buddhist-era year. I suspect the import adds the era offset to every year, so a stamp already in 2569 would come out far in the future. I also suspect it matches CHECKTYPE case-sensitively against "I" and "O", so "i" gets no direction. Both need checking in the import code.

The fix should decide from the year itself whether it is already Buddhist era, and convert only Gregorian years. Direction matching should ignore case. I prefer that to trusting a global culture setting, because one database can mix both forms, and the test data does. The device path seems to face the same question, since a device record dated 2568 should still be listed as 2568. The cutoff needs care so real Gregorian years are never mistaken for Buddhist ones.

In the test I add a second punch for user 1 with year 2569 and check type "i". The import still runs twice, so duplicate detection must also treat the already-converted stamp as the same punch. Badge 1001 now has two rows in tbltransaction, so ordering by HumanID alone is not stable. The query must also sort by StampDateTime, which puts 2569/03/04 before 2569/12/15. The list keeps source order and shows the 2569 stamp unchanged as IN.